The test that pins the report tree's stored-procedure call (issue #59) sits in a shared test file that collects calls from many unrelated domain services. It carries its own copies of a report data context and a report domain service, while the report domain service tests live elsewhere with their own subclass. I want every test for the report domain service in one place, on one service subclass. The check should stay unchanged: without a page URI, the report tree calls RepGetReportListSL with the user's id and a null URI, and it returns nothing on an empty result.

At present the report domain service's tests are split. One file holds the submit check: a ReportOnNamedDatabase subclass builds its data context from a connection string naming a database that is never opened, because inserting another user's report parameter row is refused first. The shared calls file holds the tree check. It has its own ReportContext, marked [Provider(typeof(Sql2008Provider))], on an IDbConnection, and its own ReportService that builds that context from a RecordingConnection. The shared file also needs a ReportServices alias only for these helpers.

I will move the tree test into the report file. I will not carry ReportService along as a second subclass. Instead I will widen ReportOnNamedDatabase with a constructor that takes a connection, beside a parameterless one. If the connection is null, CreateDataContext builds the named-database context exactly as before, so the submit test keeps working through the parameterless constructor. If a connection is given, it builds the provider-attributed ReportContext on that connection. One difference from the old ReportService is that it creates a fresh context on each call instead of holding one in a field. That should still be fine, because every command goes through the same recording connection. The provider attribute has to move with ReportContext, probably because LINQ to SQL cannot infer a provider from a bare IDbConnection.

The report file then needs System.Collections.Generic, System.Data, System.Data.Linq.Mapping and System.Data.Linq.SqlClient. It also needs a static using of DomainServiceCalls for AsUser, Query, Parameter and RecordingConnection. Those helpers are presumably declared there, since the old test used them from that file. In the shared file I will remove the ReportServices alias, ReportContext, ReportService and the test itself. Its other usings stay because other tests still use them. I will change the user name to "ot59report" so it doesn't clash with the other tests' users. I will also extend the header comment to mention issue #59.

The test keeps the same assertions as before. Querying GetAvailableGroupReports with no parameters returns an empty result. At least one command is recorded. Every command contains "[dbo].[RepGetReportListSL] @UID = @p0, @LCID = @p1, @URI = @p2", with @p0 equal to 7 and @p2 equal to DBNull.Value. Together these pin that the tree asks for every report the user may see, not only those for one page.